The PLC memory visualization controls don't build and don't read the right amount of memory. This control treats commonPlcMemoryLength as a byte count. The intent is a count of 16-bit words, so a two-word Int32 read is currently too short. It also checks against an error code name that no longer matches the enum. Reads should fetch the intended size and compile again.

Today UpdateData passes commonPlcMemoryLength straight to GetCommonPlcMemData as a byte count. It then decodes the first four bytes of the result as an Int32. With the default of 2 that asks for only two bytes, which is not enough for the Int32 decode. The field is meant as a length in 16-bit words, so the fix belongs at the call site: multiply by sizeof(UInt16). I could change the default to 4 instead, but that would leave the field's meaning inconsistent with its intent. I'll rewrite the doc comment to say "words" explicitly.

The comparison uses ErrorCodes.NcNoError, but the sibling bit-display control already compares against ErrorCodes.NoError. So I'm switching this control, and the label control, to NoError. The label control also needs its Analog case to read sizeof(double) rather than the enum value. The bit control needs its field references corrected to commonPlcMemoryAdressByte and commonPlcMemoryBit. A test should check that the requested byte length is twice the word length, and that a failed read leaves the display unchanged.